The mouse-driven end-to-end test for the new hero uses the small HP potion by pressing digit 1 straight after dragging it onto the action bar, while the bag and equipment popups are still open and before any fight. That is not how a player would use a healing potion, and it leaves the popups over the scene when the wolf is clicked. The test should instead close those popups, fight the wolf, and only then use the potion by its digit, confirming the use reaches the server.

Right now the script drags item 3001 onto Slot0, then sends "chars 1" and waits for "until apply.complete 300" before taking the first screen. The assertions look for "itemId=3001 skillId=3001 executed=True" in the segment before the first screen and "Used <color=#00FFFF>Small HP Potion" in the segment after it. The bag and equipment popups opened with ButtonBag and ButtonEquip are never closed, so the two "pick Wolf(Clone)" steps run with those popups still on screen. The hero is also probably at full health at that point, so the potion use does not reflect a real heal.

I want the potion used after the fight. After dragging it to Slot0 I take the first screen, then click the close buttons of PopupEquip(Clone) and PopupsBag(Clone) and give it a few frames before picking the wolf. Once the wolf fight finishes, after the last screen, I send "chars 1" and wait for RequestSupportInstantEffectServerRpc with the same 300 limit. Waiting for the server RPC is more specific than the generic apply.complete marker, and it shows the request actually left the client. I could keep the "Used ..." chat text as the proof, but it probably depends on the server reply arriving and being printed before "quit". The outgoing RPC plus the executed log line is the part this client test owns.

The number of "screen" commands stays at three, so the output still splits into four segments and the existing wolf, experience and defence checks keep their indexes. The potion checks move: the executed line and "RequestSupportInstantEffectServerRpc to the server" must now show up in screens[3], the tail after the last screen. Since nothing is used before the fight, I can also check in screens[1] that the action bar slot shows labelCount "1". That shows the drag put the single potion on the bar and nothing consumed it early. The class comment should say the digit is pressed after the fight.

The test should pin down the order. The potion is still on the bar with a count of 1 before the fight. The wolf clicks still target and kill it with the popups closed. The digit press afterwards executes item 3001 and sends the support instant-effect request to the server.